The test classes each carry their own private helpers for building scene objects and popups. ConfigTests and ErrorTests duplicate nearly the same Obj, Add, Popup and Message code, and the copies have already drifted in signature and behaviour. Popup fixtures should be built one way, available to every test class, so a fix to the scene mock only has to be made once.

ConfigTests has a private Obj(name, parent, active) that can create an inactive child, plus Add, Popup and Message. Popup builds a closed popup with its open and close TweenScale and a Background/message Text. ErrorTests has its own Obj that takes component types instead of an active flag, and a richer Popup: for "Retry" it also adds the return and Retry buttons and a hidden AppGoogleStore button wired to OpenAppGoogleStore, plus a Bg lookup. I keep the ErrorTests version, since it is a superset, and make it public static on the GameTest base class. That base file then needs a using for UnityEngine.UI.

In ConfigTests I delete the local helpers and let the inherited ones resolve. The only caller that relied on the active parameter is the profile link buttons setup, where the Logout button starts hidden. Now it is created like the others and deactivated right after through buttons[0].SetActive(false), which probably gives the same state.

Non-Retry popups come out as before. Retry popups gain buttons that ConfigTests never had. The Login helper probably hands back the Retry popup, so it is worth checking that nothing there counts the Background children.

The existing ConfigTests and ErrorTests should pass unchanged, especially the Logout-hidden check and the Message reads.